The main menu's six buttons do nothing in the test scene. The changelog and the music and sound credits panels have no working close button either. The tests only pass because they call the database's methods directly, so a menu whose buttons are wired wrongly, or not at all, still passes. I want each menu button to do its job when pressed: new game, settings (press again to close), credits, a link, quit, and changelog. Both panels should close from their own button. The tests should drive all of this by pressing buttons, as a player would.

Today the main menu tests reach past the UI. The quit test calls `ST.database.QuitGame()`. The changelog test calls `ToggleChangeLog`, `ToggleMusicSoundAttribution` and `OpenURL` on the database by hand. Those methods work, but nothing shows that the buttons in `database.introButtons` are connected to them. The scene setup probably never adds listeners to those buttons, so the tests cover the behaviour but not the menu a player uses.

The fix is to wire the buttons when the scene is built, not to add more direct calls. I will add persistent onClick listeners in the scene builder, in the designer's order. Index 0 shows character creation with the intro not skipped. Index 1 toggles the settings. Index 2 toggles the credits. Index 3 opens a made-up link. Index 4 quits. Index 5 toggles the changelog. Each panel gets a Button on its "CloseButton" child that calls the same toggle. Reusing the toggles keeps the existing highlight behaviour: closing the changelog still puts `ST.buttonHighlighter.myTarget` back on the sixth button, and the test should keep checking that. The settings preferences page probably has to start hidden, so that the first settings toggle opens the settings instead of closing them. That needs a look when I wire it.

On the test side, every direct call becomes a `Press` on the matching button, probably through a helper that already exists on `GameTest`. The changelog test grows to cover the credits close button and the settings opening and closing on two presses, checked through `ST.uiController.settingsUIElements[0]`. It gets renamed to include settings. The link test now expects the URL wired into the fourth button. The mailto check stays a direct `OpenURL` call, because no button carries a mail link. It now checks that the opened URL is still the button's link. The new game button is covered by the character creation tests, and the header comment should point there.

The tests should pin down six things. Quit is requested and the playerprefs file is written. Each panel opens from its menu button and closes from its own close button. The highlight returns to the changelog button after closing. Settings toggle on repeated presses. The link opens the wired address. A mailto link does not change the opened URL on Linux.